The footstep sound misbehaves while the player walks to a clicked point. It seems to restart every frame, so it stutters instead of playing smoothly. It also keeps sounding after the player has arrived. Footsteps should play steadily during the walk and stop on arrival.

Right now the movement branch runs every frame while the player is at least 3 units from currentPosition. When the GameSound preference isn't 0, it calls walking.Play() each time, which restarts the clip over and over, so only its first instant is ever heard. When the distance check counts as arrived, only playerMoved is cleared. Nothing stops the walking source, so the sound keeps going after the character stops. Because Lerp moves a fraction of the remaining gap each frame, the walk slows near the point, which makes the lingering sound more obvious.

The fix is to call Play only when the source isn't already playing, and to call walking.Stop() in the arrival branch. That keeps the existing per-frame structure. Muting still stops the sound each frame when GameSound is 0, and unmuting mid-walk starts it once. A test should check that Play is not re-triggered across frames while moving and that the sound goes silent once the player is within 3 units.